The layout code calls a frame-tree utility class whose members have unclear names (cze, czs, dal, czr) or names that no longer match what they do. Call sites are hard to read and review. I want these helpers given descriptive names, used consistently across the layout code, with layout output unchanged.

In this file the frame-tree helpers are used in two places. First, a copied source frame has its width set to the page-margin width, and its continuation chain is walked so field nesting can be cleared on every node. Second, a height constraint is computed as the page height minus the continuation frame's height, and a helper is called on the continuation frame with a predicate, a zero and that constraint. The old names, ContinuationChain, Sort and IsLaidOut, come from the same helper class that elsewhere exposes members like czs and dal, so a reader cannot tell what the helpers do without opening them.

The approach is a pure rename onto one helper class with descriptive members. Here that means EnumerateForward, MoveFrame and IsVisibleFrame, with the argument lists left alone. The same rename runs through other files: the child-reflow override becomes HandleChildReflow, the margin and padding accessors and DescribeSelf move to the new helper names, and logging uses AppendLine. Every caller has to switch together or the project will not build, and any comment that names an old helper, such as the one in ReflowInsertBefore, needs updating too. I still need to confirm that each renamed helper keeps exactly the old behavior, especially the predicate passed to MoveFrame. A regression test should lay out documents with footers and fields and check that page breaks and frame positions are identical to before.